The customer service code carries small bits of clutter that make it harder to read and easy to get wrong. Values are stored in temporary variables only to be returned on the next line, a model is created and never used, and an application-type mapping repeats a check that changes nothing. A blob storage folder is also given as the bare number 7. The code should say what it means, so the intent is clear at a glance, without any change in behaviour.

Several methods in this service build a value, put it in a local, and return that local right away. The account detail stub does this with `new AccountDetailDto()`, and the image encoder does it with the base64 string. The agreement loader also builds an `AgreementModel` it never touches before returning a fresh one. The application mapping sets `ApplicationTypeId` with a ternary that returns `(int)CustomerApplicationType.NONE` when the type is NONE and `(int)result.ApplicationType` otherwise. Both branches give the same number, so a plain cast does the same job. I'll return the expressions directly, drop the unused model and reduce the ternary to the cast. None of this should change behaviour.

The document upload request sets `BlobFolder = 7`. I'll replace that with `(int)BlobStorageFolder.ApplicationsForms`. I still need to check that this enum member really has the value 7, or the upload will start landing in a different folder. The same cleanup carries on elsewhere: the validators and the registration view model compare `ApplicationTypeId` against 1 and 2, and those become `EnumCustomerApplicationType.PERSONAL` and `BUSINESS`. There is also a redundant `ToString` on the OTP string to remove. The risk is the enum values. A test should pin the document request's `BlobFolder` and the mapped `ApplicationTypeId` for each application type, including NONE.